The dynamic comps code still binds to the old Eclipse loyalty MemberLink web reference and logs through its own diagnostic logger. The rest of the loyalty stack is moving to the version 14.5 MemberLink reference and one shared loyalty log. Until this class follows, it names proxy types the other components no longer use, and its messages go to a different sink. Please move the dynamic comps calls (config lookup, deposit, balance) onto the same MemberLink reference and logging as the other loyalty components, with their behaviour unchanged.

Right now the dynamic comps class imports BRILAREX.Eclipse.EFreqEngine.Loyalty.MemberLink and spells out that namespace on every proxy type. That covers MemberLinkWS, GetDynamicCompConfigRequest, ProcessDynamicCompDepositRequest and Result, and GetDynamicCompBalanceRequest and Result. Every log call goes through DiagnosticWrapper.DefaultLogger(). The work around it is three web calls. The config lookup builds one DynamicCompConfig per returned card. The deposit logs only the first five characters of the card number. The balance lookup returns -1 on an exception. None of that logic needs to change.

The need comes from the surrounding code. Other components are switching their imports to ObdaTra.MemberLink_v14_5. The eFrequency host drops ObdaTra.EnterpriseMemberService for it, and the shopper provider adds it too. There is also a message-type file for that namespace which declares the requests and results the proxy names. Those components are also replacing LoyaltyLogging.LoyaltyLog.GetLogger() and plain Trace.Write with global::ObdaTra.LoyaltyLog.Writer. If this class stays behind, it depends on a second copy of the MemberLink types. Its output also lands somewhere other than the rest of the loyalty trace.

So I'll swap the using to ObdaTra.MemberLink_v14_5. Every fully qualified proxy type gets global::ObdaTra.MemberLink_v14_5, and every DefaultLogger() call becomes global::ObdaTra.LoyaltyLog.Writer. I could drop the qualifiers and lean on the using directive, since the config request is already written unqualified on its left side. But the other files write out the full path, and I want the same form here. I'm using the global:: prefix because this file lives inside ObdaTra.eFrequency.DynamicComps. A relative ObdaTra.… name is probably open to being shadowed by nested namespaces or types, and global:: rules that out. A using alias for the old namespace would compile for now, but it would keep the stale reference alive, which is the thing being retired.

The new types have to carry exactly the members this code touches. That means storeID, companyID, userID, requestTime, cardNumber and activationID on the requests, and dynamicCards on the config result. The deposit result needs dynamicCompBalanceSpecified, executionStatus and executionStatusDescription, and the balance result needs cardBalance. The proxy needs processDynamicCompDeposit and getDynamicCompBalance. Proxy.EnterpriseLoyaltyProxy.GetMemberLinkWebService() must now return the v14_5 MemberLinkWS, or the assignments here won't compile. That still needs a look wherever the proxy is defined. On the logging side, the writer has to accept the forms used here. That covers a plain string, a format string with arguments, a LogSeverityLevel plus message, and WriteException with four arguments (context, exception, method name, number). The shopper provider only uses the two-argument WriteException, so I need to confirm the four-argument overload exists. LogSeverityLevel keeps coming from whatever import supplies it today, and that import is unchanged.

The edge cases are the existing failure paths, and they need to survive as they are. Any exception in the config lookup nulls configList. A deposit reply without dynamicCompBalanceSpecified is logged as an error, and the catch restores the sentinels so no partly filled result escapes. The balance lookup returns -1. Only the log destination changes on each of these paths. The constructor's try/catch around the "created" message keeps its shape. The card-number truncation must remain Substring(0, 5) so full numbers never reach the shared log.

A test should build against the v14_5 proxy and run all three calls against a stub service. It should check that the config array length equals the number of returned cards and that a failing deposit leaves the sentinels in place. A thrown exception in the balance call should give -1. The messages, including the five-character series prefix, should show up in the shared loyalty log rather than the old diagnostic logger.